Searching for patients by name ignores the sex chosen in the search form. A search restricted to men or to women still returns patients of both sexes. Results should include only patients of the selected sex, and all patients when no sex is chosen.

The patient query builds its where clause from the surname (matched against LastName or FullName), the first name and the middle name, then selects the top Ntop rows from PATIENTS. The Пол argument reaches this method but is never used. The callers also pass Пол.ToString() instead of Пол.Text. On a combo box that probably returns the control's type name along with its text, so it would never equal "муж" or "жен" even if it were checked. Those calls in the search form have to change to Пол.Text as well.

I add a Gender condition only when the value is exactly "муж" or "жен", with 1 for men and 0 for women. I infer this mapping from how Пациента_Сохранить is called: a male patient is saved with 1 and a female one with 0. Any other value, such as an empty choice, adds no condition, so unrestricted searches behave as before. The condition joins the existing terms with " and ", and "where " is still added only when some term exists. To test this, I save a man and a woman with the same unique surname, pick male in the form and search. The search should return only the man's guid_Patient.